The baby prefab built in code never gets its appearance materials, so babies cannot show their normal, snuggle or brony looks. Each look should come in two variants, and these should be wired up when the prefab is built so the looks display correctly in game.

Right now the baby prefab gets a simple plane mesh, a Rigidbody with mass 0.5, a disabled rainbow trail and a Baby component whose only setup is the trail reference. The Baby component probably has fields for its material sets, babyMats, snuggleMats and bronyMats, but nothing fills them here. Whatever code swaps the plane's material for a look would then find those arrays empty or null. I still need to check that this code reads them.

The fix belongs in the existing setup lambda passed to Add<Baby>. I'll turn it into a block body and load the materials with Art<Material> by name: baby0/baby1, snuggleBaby0/snuggleBaby1, bronyBaby0/bronyBaby1. Keeping this in the prefab builder matches how the trail and the BabyIndicator prefab are already wired, rather than loading assets at runtime inside Baby. I need to confirm that the six art assets exist under those exact names. A test should check that each array holds two non-null materials.